After the first four loading screens, which show heroes 1 to 4 in order, later loading screens should pick from the remaining heroes at random, showing each one once before any repeats, and never falling back to the first four. Today later screens can repeat a hero early or skip one, and once the pool runs low they can misbehave. A start-up test should cover a long run of loadings to hold this behaviour in place.

LoadingPanel.Refresh fills loadingHeroIndex with every hero id from herolist when the list is empty. It then draws a random position from 4 up to the end. The trouble is the removal: it calls Remove(tmp), and tmp is a position, not a hero id. On a list of ints that removes the first entry whose value equals the position. The drawn hero stays in the pool, and a different hero may leave it, possibly one of the first four, which shifts the list. Because the list never shrinks toward empty in a controlled way, the refill on Count == 0 probably never happens as intended. Random.Range(4, Count) also means nothing sensible at or below four entries.

The fix is RemoveAt(tmp), so the hero actually shown leaves the pool. The refill should trigger once only the first four entries remain, with a Clear so the pool rebuilds from the full herolist. That way later heroes cycle through without repeats, and a fresh round starts after every later hero has appeared.

The test sets the stored Load count to 4, so every loading in the run is past the fixed first four. It plays the start plus six arena fights, each loaded in and out, for thirteen loadings. It collects the heroName from each LoadingPanel screen and pins three things: the count is 13, the first eight are distinct (heroes 5 to 12, one round), and none of the four names that are probably heroes 1 to 4 ever appears. Thirteen is more than eight, so the refill path runs as well.